The scanner part of the miner management tool has several leftovers that pile up during long sessions. A stop request made while a scan finishes, or during one that ignores stops, carries over and cancels the next scan straight away. Sockets, HTTP error responses and helper processes are not always released. A device whose stats reply comes back empty can crash parsing. Repeated scans should behave the same each time, clean up after themselves, and survive odd replies.

The `forcestop` flag is set by the UI to ask a running scan to stop. Two paths never consume it. One scan loop does not check the flag at all. The other keeps going after every IP has been dispatched, and a stop pressed then has nothing left to cancel. In both cases the flag stays true and the next scan quits right away. I reset `forcestop` to false where each path finishes, after `lD` is cleared. I don't clear it at scan start, because a stop pressed just before a scan begins should probably still count.

The rest is leaked resources. When the cgminer API connection fails, the socket `s` stays open while we fall back to querying `exitstatus.cgi`, so I close it first. The catch in `GET` reads `exp.Response`, which may be null, and never closes it, so I close it when present. The process that lists the ARP table is read to the end but never waited on or closed; I add `WaitForExit` and `Close`. The stats parsing checks `STATS != null` and then indexes `[0]`, which throws on an empty array, so I also require a length above zero. Tests should check that a second scan after a late stop still finds miners, and that an empty STATS reply does not throw.